In the headless game host, a script cannot bring a second pad in through the system player. Once "connect system" has plugged in a pad and a join has moved it to a player, another "connect system" does nothing. It should plug in a fresh pad, so scripts can test several players joining one after another.

Today Connect(playerId) returns at once if joysticks already has an entry for that player id. For the system player, that entry is the first pad connected under "connect system". When a join hands that pad to a real player, the entry stays under the system id. Every later "connect system" then hits the early return, and no new pad ever appears. So the guard reads "ever connected" when what it should mean is "still holds a pad".

I'm keeping the early return for ordinary player ids exactly as it is. For the system player I'll use TryGetValue to get the stored Joystick and return only if ReInput.players.GetSystemPlayer().controllers.Joysticks still contains it. If it has moved away, the code goes on to connect a new pad, which probably replaces the stored entry. I'd rather not clear the dictionary entry when the join happens, because the join happens inside the game, outside this method. I still need to check that the rest of Connect overwrites the entry and doesn't use Add, which would throw on a duplicate key. The class summary should also mention the repeat-connect behavior.

A test should cover three things: connect system, join, connect system again gives a second joystick; two connects with no join give only one; and repeat connects for numbered players still do nothing.